The shared base view model lets screens set IconImageURL, Title, SubTitle and Description, but bound views never update when these change after the first load. They keep showing stale header texts and icons. Changing any of these four values should refresh the bound UI.

TaldanorBaseViewModel derives from BaseInpc and implements ITaldanorBaseViewModel. Each of the four setters compares the new value with its backing field and stores it only when it differs. None of them raises a change notification, though, so a binding reads the value once and never hears about later assignments. The equality guard is already there, so I put OnPropertyChanged inside the same if block, right after the assignment. That way a notification goes out only on a real change and never on a redundant set. I pass the property name as a literal, the same way the base class is probably called elsewhere. The class summary should say that notification follows the same differs-only rule.

Subclasses that already raise these names themselves may now raise them twice, and that still needs a look. Null counts as a distinct value under the inequality checks, so assigning null over text notifies, and assigning null over null does not. A test should subscribe to PropertyChanged and check two things: one event with the exact property name for each changed value, and none when the same value is set again.